The start test that opens the program in a separate application domain is unreliable. It checks for User2.cfg at a path worked out in the test's own domain, which need not be where the program writes it. It also counts the six panels by their MDI parent, which may not be how they sit in the base window. The test should start the program as a fresh run, confirm that the window shows with all six panels, and confirm that closing it writes that run's User2.cfg.

Right now ProgramStartsToItsMainWindowAndClosingSavesUser2cfg builds the cfg path from Application.UserAppDataPath in the test runner's domain and deletes that file there. Before that delete it creates the child domain with the runner's own SetupInformation and afterwards asserts File.Exists on that same path. Application.UserAppDataPath probably depends on which assembly the domain treats as the application, so the runner's domain and the program's domain can disagree. The delete and the existence check may then miss the file the program really writes on close.

I will move the path, the delete and the existence check into StartAndClose so they run inside the child domain, and pass the result back through SetData as "saved", the same way "shown" and "panels" already travel. For the domain itself, I will add a small NewRun helper on TestProgram. It sets ApplicationBase to the folder of the test assembly, so the program's code resolves from there rather than from wherever the runner's setup points. Other tests that spin up domains could use it later. I am not changing them now.

The panel count tests p.MdiParent Is f. If the panels are hosted inside frmBase as child controls rather than MDI children, MdiParent is Nothing and the count never reaches 6. Comparing TopLevelControl with f works either way, because an MDI child's chain of parents also ends at the parent form. The test should still require all six panels visible and owned by the base form, the window shown, and a saved cfg that was deleted first inside the same run.